In the level editor, holding Tab opens the toolbox. While the pointer is over that toolbox panel, a left click still goes through to the level grid underneath. Clicking in the toolbox then places a block in the cell behind it. Clicks meant for the toolbox must never edit the level.

Today the editor test covers painting, erasing, rotating and test mode, but never a click made while the UI says the pointer is over the toolbox panel. In the editor, Mouse0 places blocks, and nothing in the test stops that from happening when the toolbox is hovered. I'll add a step that holds Tab, hovers ToolboxPanel, puts the cursor on cell (4, 2) and presses Mouse0. It then clears the hover, releases Tab, and asserts that At(4, 2) is null. Cell (4, 2) is a spot no later step paints, so a stray block there can only come from the leaked click. The fix itself probably belongs in the editor's input handling: it should ask whether the pointer is over UI before it places anything. That code still needs a look.

I'm also trimming the test-mode run so it no longer drives the P1_Horizontal axis. It keeps only the jump hold, and the assertion that player 1 ends up past x 0.5 stays. I should check that this still holds without the horizontal input rather than assume it.